Printing an invoice does not work under Mono. Pressing the print button opens the preview as it should, but the preview's own print button does nothing, so the invoice never reaches the printer. When the printer graphics are used directly, the text also lands away from the table's lines and boxes. Users still need to look at the invoice before printing it. After closing the preview they should be asked whether to print, and on Yes the invoice should go to the default printer and look the same as the preview.

Today buttonXPrint_Click builds a PrintDocument and resets printLineIndex in BeginPrint. It wires PrintPage to printDocumentFacture_PrintPage, shows the document in printPreviewDialogFacture, and then disposes everything. The comment says the preview's print button sends the invoice to the printer. Under Mono that button does nothing, so the only way out is the preview itself. The page handler draws straight onto e.Graphics, using e.MarginBounds for layout. It sets e.HasMorePages and returns early whenever the lines table or the footer would pass the bottom.

The first fix is in the click handler. After the preview closes, I ask "آیا مایل به چاپ فاکتور هستید؟" with Yes/No, right-aligned to match the Persian UI. On Yes I call Print on the same document. Mono's preview leaves its own preview controller on the document. If I don't replace it with a StandardPrintController, Print would just render into another preview and nothing would reach the printer. BeginPrint resets printLineIndex again, so the second rendering starts from the first row. The document is disposed only after this point, not right after the preview.

The second problem is the real printer output. Mono's printer graphics put the text somewhere other than the lines and boxes. I could try to correct offsets per printer, but that is guesswork. Instead I draw the whole page onto a white bitmap and lay that image over e.PageBounds. The bitmap is twice the page bounds in each direction, so about 200 pixels per inch, which keeps text sharp. I call SetResolution(100, 100) so that point-sized fonts come out at the same pixel size as on a 100-dpi page. Then a ScaleTransform of 2 maps the layout, which is in 1/100 inch, onto the bigger bitmap. A PageScale would be the obvious choice, but libgdiplus ignores it, so a transform is the one that works. The preview goes through the same path, so preview and print stay identical.

To make that possible I move the drawing into DrawFacturePage(Graphics, Rectangle marginBounds). It returns whether more pages follow. Each early exit that used to set e.HasMorePages now returns true, and the end of the method returns false. The PrintPage handler assigns the result and then disposes the graphics and the bitmap. Every use of e.MarginBounds becomes marginBounds, including the bottom limit, the top check before the footer, and the version line. The fonts and page-break conditions stay as they are, so pagination doesn't change. Fonts are now measured against the bitmap graphics, which at 100 dpi should give the same heights as before.

Edge cases: Print runs the document again after the preview has already moved printLineIndex forward, so the reset in BeginPrint is what matters. A No answer must print nothing. The bitmap is created and freed on each page, which keeps multi-page invoices from holding memory. The comment above the click handler needs rewriting to describe the new flow.

The test should answer Yes and check that exactly that one question was asked. It should also check that the preview still renders one page, the same way both times. Then it should check that a real job arrives. With cups-pdf, a PDF newer than the click appears in the user's PDF folder. Once rasterised, it should hold a good share of the preview's ink, more than the table lines alone would give. Otherwise a page with the text missing or misplaced would still pass.